The security-aware duplicate search, SearchDuplicatesSecurity, receives a CRMObjectManager but ignores it. It returns exactly what the unrestricted search returns. A user running a duplicate check can therefore see matching addresses on records they have no read access to. The method should return only the matches the manager's user is allowed to read. For a customer address, that means the user must be able to read the address's parent record. Each similarity value must stay aligned with its match.

Right now SearchDuplicatesSecurity just forwards to SearchDuplicatesIgnoreSecurity and writes that method's results straight into its own out parameters. The v_oObjMan argument is never used, so the "Security" variant behaves the same as the "IgnoreSecurity" one. Callers who pick it for its access filtering get no filtering at all.

I'll call SearchDuplicatesIgnoreSecurity into local arrays and then check each candidate. For each entry I read "ObjectId" as a Guid. I map "ObjectType" to an entity name through v_oObjMan.ObjectsName. I then ask the CRM service, via RetrievePrincipalAccessRequest, which rights the manager's CrmUser has on that target. Customer addresses aren't secured on their own; their access comes from the parent account or contact, and the comment says MsCrmFilters.ByAccessRights works the same way. So for customeraddress I first retrieve only the parentid column and check the parent entity instead.

An entry is kept if ReadAccess is set in the returned AccessRights, tested with Common.BitFlags.Test. I collect the kept indices and build both output arrays from that one index list. That keeps addresses and similarities paired, in their original order.

The cost is one or two service calls per candidate. That's acceptable for a duplicate list, though I'm not batching. I also assume every entry carries "ObjectId" and "ObjectType" and that parentid is populated. Both assumptions still need a look. A test should cover a mix of readable and unreadable records, including a customer address whose parent is unreadable. It should assert that the two arrays stay the same length and aligned, and that an empty search result comes back as empty arrays.